The law-status form has two private helpers with misspelled names, LawChear and InitCoutnry, and a comment that repeats the misspelling. The typos make the code harder to search and read, and they make the helpers' purpose unclear. Rename them to correctly spelled, descriptive names and keep the behaviour exactly as it is now.

Two private methods in frmLaw have typos in their names. LawChear resets cboLawStatus.SelectedIndex to -1 once a save or a status change succeeds. InitCoutnry is called from frmLaw_Load and builds the country tree. The comment in the constructor also names InitCoutnry when it explains why RefreshPCT does not need that tree. I'm renaming LawChear to LawClear, since it clears the selection. I'm renaming InitCoutnry to InitCountryTree, which fixes the spelling and also says what the method builds. A plain InitCountry would be weaker because RefreshPCT deals with countries as well. The method bodies stay as they are.

Both methods are private, so only this class can call them. I still need a search of the project to check that no other code or designer wiring uses the old names. Every call site needs updating: LawChear is called after RefreshData in two places, and InitCoutnry once in the load handler. I'm also correcting the comment so it names the method correctly. Behaviour stays exactly the same, so the real check is a clean build. A manual pass should confirm that the status selection still clears after a save and that the country tree still fills when the form loads.